Several wizard bookkeeping problems need fixing. Assigning the same navigation or information panel a second time drops it from the wizard's controls. A replaced panel apparently keeps receiving wizard notifications. Renaming a step seems to raise CurrentStepChanged more than once, and a removed step can still raise it. Steps added through InsertStepAfter are never told they joined the wizard. Step and panel notifications should fire exactly once while the step or panel belongs to the wizard, and not afterwards. The designer should also write RequiredFieldsSet whenever it has been set.

In the NavigationPanel and InformationPanel setters, the old panel is removed from Controls whenever one exists. That also happens when the value being assigned is the same panel, so re-assigning the current panel takes it off the form. The setter probably then subscribes the new panel's HostWizardModified to CurrentStepChanged, StepAdded and StepRemoved. Because the old subscriptions are never removed, a replaced panel keeps being called, and re-assigning the same panel probably subscribes it twice. My fix is to always unsubscribe the current panel from all three events first, and to remove it from Controls only when it differs from the new value. Re-subscribing afterwards then leaves exactly one handler, whether or not the panel changed.

For steps, AddStep hooks StepNameChanged to OnCurrentStepChanged directly and then calls OnAddedToWizard. That direct hook is probably the cause of a rename firing twice, and of a removed step still firing: the removal path most likely undoes only what the step's own added or removed handling sets up. I want to confirm in the step class that OnAddedToWizard performs this hookup. If it does, I drop the wizard's own subscription rather than add a matching unsubscribe in RemoveStep, so the attachment lives in one place. InsertStepAfter currently links the step into the chain and raises OnStepAdded without ever calling OnAddedToWizard, so I call it there too, after the links are set, the same way AddStep does.

Tests should pin down several things. A rename of a hosted step bumps CurrentStepChanged once, and a rename after removal bumps it zero times. An inserted step raises AddedToWizard once. Re-assigning a panel keeps it in Controls, and replacing it removes the old one while navigation still works. Separately, in the step class RequiredFieldsSet's DefaultValue changes from true to false so the designer serializes it when set. A test should check ShouldSerializeValue is true for a step where it is set and false for a fresh StepPanel.